A stacked-bar shape crashes or fails to render when its format has only one or two adjustment values. Today, as soon as any adjustment exists, the code reads indexes 0 through 2, so a shorter list throws an out-of-range error. Each missing gap or radius adjustment should fall back to its documented default, so partially specified shapes still render correctly.

When `Format.extra.Adjustments` has at least one entry, the code reads `Adjustments[0]` for `barHeight`, `Adjustments[1]` for `gap` and `Adjustments[2]` for `radius`, each scaled from thousandths of a percent of the shorter side. The only guard is `Count > 0`, so a list with one or two entries indexes past its end. The comment gives the defaults as 23.52%, 2.93% and 11.76%, which are 23520, 2930 and 11760 in adjustment units. I want each index read only when it exists, so I check `Count > 1` for the gap and `Count > 2` for the radius, and use 2930 and 11760 otherwise. Index 0 is already covered by `Count > 0`.

I prefer this to requiring all three adjustments or dropping to the `else` branch, because the value that is present should still be honoured. The gap keeps its `* scale` factor, which is 1 here. I also update the comment to say missing indexes take the defaults. Tests should cover counts of one, two and three: with one or two entries the missing gap or radius should equal the default fraction of the shorter side, and with three entries the results should match what the code gives now.